The fields in the `blockgun` component have misspelled or unclear names. `focere` and `focereposition` hold the scatter force and the offset range used when a block is destroyed. `tagetcheckdie` holds the player's transform, which is used to despawn blocks that drift too far away. These names make the script hard to read and to maintain. I want them renamed so each one says what it holds, and gameplay must stay exactly the same.

Today `blockgun` caches `PlayerMoving.instance.transform` in `tagetcheckdie` during `GetData`. Each frame in `Update`, while `ismove` is true, it checks whether the distance from that transform to the block exceeds 7 and calls `DesTroi` if so. `DesTroi` switches gravity on and calls `AddForceAtPosition`. The force vector is randomized from `focere`, which is 100, with the y range extended by 300. The application point is jittered by up to `focereposition`, which is 5, on each axis. The names are typos or opaque. `tagetcheckdie` in particular hides the fact that it is simply the player. I'll rename them to `force`, `forceOffset` and `player`. Those names describe the data rather than one use of it. That matters for `player`, since it could later serve more than the despawn check.

All three fields are private, so the rename should stay inside this class. I still want to search the project for string-based access such as reflection or SendMessage, and for serialized references, just in case. Private non-serialized floats aren't saved by Unity, so no inspector values are lost. Values, ranges, the threshold of 7 and the call order all stay as they are. A quick play check should confirm two things. Blocks still despawn beyond distance 7 of the player, and destroyed blocks still scatter with the same spread. Behaviour should be identical.